In CheckHeartbeatAbilities, the deserialized abilities message sits in a local called `abilitytty`, a name that reads like a typo and says nothing about what it holds. It should get a clear, descriptive name so the heartbeat check is easier to read and maintain. Behaviour must stay exactly the same.

CheckHeartbeatAbilities deserializes the incoming JSON into an AbilitiesMessageModel through SharedClass.Json.ToObject. It returns false when the result is null, when its contents are null, or when contents has fewer than one entry. Otherwise it reports whether any entry's servicename equals "com.meldaria.heartbeat". All of that is correct. The only problem is the local name `abilitytty`, which is unclear and makes a reader stop to work out what it means. I'm renaming it to `abilitiesMessage` to match its type, and I'm not restructuring the null checks or the Exists call, because this is a readability cleanup and not a logic change.

The variable is local, so nothing outside the method depends on its name. Every use inside the method has to change together: the assignment, the three-part guard, and the final Exists call. In the same pass I'm renaming the vague `num` in CRC8 to `crc`. A test should fix the current behaviour in place. Null, empty, or content-less JSON returns false. A message containing the heartbeat servicename returns true, and one without it returns false.